In the per-animal performance report, the summary row gives wrong averages. Daily weight gain, fixed cost and total cost are cut down to whole numbers, so a 1.5 kg/day average shows as 1. The carcass weight and carcass yield averages also count animals with no carcass as zero, which pulls the figures down. The summary should show exact averages, with carcass figures averaged only over animals that have them, and a test should hold this behaviour in place.

In the summary row class of the per-animal view model, CustoFixo, CustoTotal and GanhoDePesoDiario wrap their averages in an (int) cast, so the decimal part is dropped. PesoCarcaca and RendimentoCarcaca do check that at least one item has a value. But then they average over all of BaseDeCalculo with GetValueOrDefault, so each animal without a carcass adds a zero. If one animal was sold with a 182 kg carcass and another is still in the pasture, the summary shows about half the real carcass weight.

The fix is to remove the casts and average the nullable values directly. LINQ's Average over decimal? skips nulls, so the carcass averages only cover animals that have a carcass. I'm leaving GanhoDePesoTotal, DiasTranscorridos and ConsumoDeRacao as they are. Whole days and integer feed consumption still make sense, and those are the properties typed as int, or treated like them.

The existing test DesempenhoPorAnimalBuscaOrdenaFiltraEConsulta only checks the price, entry weight and feed averages in the summary, so it misses both problems. I'll give the sale movement's first item a carcass weight of 182, which leaves one animal with a carcass and one without. Then I'll assert on the summary row: GanhoDePesoDiario of 1.5 (not truncated), TaxaDeConversaoAlimentar of 6.88, PesoCarcaca of 182 (not 91), and RendimentoCarcaca of 52. The expected conversion and yield values come from the seed data, so I'll check them against the per-animal rows before fixing them in the test.